The workbook reports view model no longer lines up with the shared core and UI libraries: the debug-only metadata-sheet switch does not resolve `RuntimeInfo` cleanly. The Change Password dialog also needs a Cancel button so users can back out without changing anything.

Today `CanShowMetaDataWorksheet` reads `RuntimeInfo.ConfigurationMode.IsDebug` unqualified. Inside `QuasaRia.Excel.AddIn.ViewModels` that name probably resolves to the wrong type or becomes ambiguous, since related files are also being brought in line with renamed library members. Qualifying it as `Core.RuntimeInfo` points it at the core runtime info without adding a using that could clash elsewhere. The debug-only behaviour stays the same.

For the password flow, `ShowModalView` is called with `sizeToContent: true` and `resizeMode: ResizeMode.CanResize`. I want the dialog to offer Cancel, so I pass `showCancelButton: true` in place of `sizeToContent` and keep `ValidateChanges`, the title and the resize mode as they are. Dropping `sizeToContent` may change the dialog's initial size, but the user can still resize it. The result still feeds `needToSetPassword`, and I assume cancelling returns false, which I need to confirm in `UIFactory`. A test should pin down that cancelling leaves the password untouched, and that the metadata option is offered only in debug builds.